The test player builder can only set up the one existing transforming hero, the tiger. There is no way to build a hero that turns into a different animal form. We want to cover a second form, the big pig, which has its own state machine and its own IN and OUT transitions. That way its transform-and-revert cycle gets exercised in tests just like the tiger's.

The builder already assembles a tiger hero just above this point. It builds the player prefab, builds a form prefab flagged isTransformation, switches off normalPowerUps, puts the form into OnSpawnPlayer.allTransformationGameObjects and configures the TransformationManager on the transformation game object. That wiring is tied to the tiger. A big pig test would need the same assembly with a different form state machine, different Transformation_Type values and different transition components. Copying the tiger method for every animal would drift, so I'd rather have a general builder. It takes the form's state machine type, plus the IN and OUT transition enum values and their component types.

It sets ressourceUsePerSecond to 50 and transitionTypes to the IN/OUT pair. It adds both transition components and fills their serialized fields with FillSerialized, as the tiger path probably does. I should check that the order of the transitionTypes array matches what the manager expects.

A test should build the pig hero and fill the power resource. It then holds PowerUp and checks that the manager is transformed, that the pig controller is in use and its NormalMovement state is active, and that the pig moves with the move axis. Finally it checks that the hero is back in control once the power drains.